Playing a RavenSequence from a bookmark only sets where playback starts. The sequence then runs on to Duration. Bookmark tracks are used to split one sequence into named sections, such as "Show" and "Hide", so playing "Show" today also runs everything that belongs to "Hide". Playing a bookmark should play only that bookmark's section: from the bookmark to the next bookmark, or to Duration after the last one. Looping, instant play and the single end callback should all respect that section. Playing with an unknown bookmark name should still play the whole sequence from the beginning.

Right now `Play(String bookmark, ...)` scans the bookmark tracks for an event whose `m_BookmarkName` matches and takes its `m_StartTime`. If nothing matches, the start stays 0. It then calls `Begin(startTime)`. After that, `Update` clamps `m_Time` against `Duration`, `JumpToEnd` sets `m_Time = Duration`, and looping restarts at `m_StartTime`. So a bookmark is only an entry point. Nothing records where the section stops, and that is why a section runs on into the next one. The fix needs a stored end point for the current play.

I'll add an `m_EndTime` field and pass it through `Begin` next to the start. The whole-sequence `Play` passes `Double.PositiveInfinity`, and every place that used `Duration` as the stop point uses `Math.Min(Duration, m_EndTime)` instead. That covers the clamp in `Update`, the `m_Time < end` check, and `JumpToEnd`. Infinity keeps the old behaviour for full plays without a special case. It also keeps the Duration check live, so a bookmark section whose next bookmark sits past Duration still ends at Duration. I considered working out the real end time once in `Begin`. But Duration is a property and probably depends on the events, so taking the min each frame is simpler and stays correct if events change while playing. The loop branch has to pass `m_EndTime` back into `Begin`, or a looping section would lose its end after the first pass.

To find the end, I collect every bookmark event's start time while scanning and take the smallest one that is strictly greater than the chosen start. I do this only if the name was found. An unknown name keeps infinity, so it plays the whole sequence, as it did before. Strictly greater matters: a second bookmark at the same time as the chosen one must not make an empty section. If the name appears more than once, the existing loop keeps the last match as the start. I leave that as it is and work out the end from that start.

`Evaluate` also needs to skip events that start at or after the section's end. Without that, an event starting exactly at the next bookmark's time is entered when the playhead is clamped to that time, because the `m_Time < ravenEvent.m_StartTime` guard does not exclude it. That would fire part of the next section. The check is `>=`. Events that start inside the section but run past its end still get processed up to the clamped time, and their progress stops partway. That matches the idea of cutting the timeline at the bookmark. The existing skip for events lying wholly before the start stays unchanged. The class and method summaries need rewording to describe sections.

Edge cases: the last bookmark's section ends at Duration. Instant play on a section jumps to `min(Duration, m_EndTime)`, evaluates once and calls `End`, so the end delegate still fires once. The event-handler check for being stopped or restarted during `Evaluate` stays where it is.

The existing bookmark test needs a rewrite. It should have bookmarks at 0 and 0.5 and a float event running across both. After playing "Show" for many frames, the value should sit at the midpoint, playback should be stopped, and the end callback should have fired once. Playing "Hide" instantly should land at the final value and leave the earlier event untouched. An unknown name should still run the whole sequence and fire the callback again.